Constructing this object with a non-empty scalar ID that ScalarManager2 cannot resolve currently crashes with a null reference, because the definition lookup returns nothing. An unknown scalar should instead leave the variable ID empty, the same way an empty scalar ID does, so construction completes.

Right now the constructor stores the scalar ID. If that ID is not Guid.Empty, it calls ScalarManager2.Instance.GetScalarDefinition and reads VariableId straight off the result. The comment says an empty ID skips the lookup so that Undefined can be built. A non-empty ID that has no registered definition is not handled. If GetScalarDefinition returns null for it, which I expect it probably does rather than throwing, dereferencing VariableId throws a NullReferenceException out of the constructor. I'll hold the definition in a local and take its VariableId only when it is non-null, falling back to Guid.Empty otherwise. That keeps the existing empty-ID path the same and makes an unknown ID behave like it.

I'm not going to add a Guid.Empty guard inside ScalarManager2 or wrap the call in a try/catch. That would either touch other code or hide real exceptions. One thing still needs checking: whether anything downstream treats an empty _variableId next to a non-empty _scalarId as invalid. Tests should cover three cases. An unknown non-empty scalar ID constructs and yields an empty variable ID. A known ID still yields its definition's VariableId. The empty ID still builds Undefined.